When a file list is filled, every entry gets the same placeholder icon, even when the user has set up picture masks such as *.jpg, each with an icon size. Picture files matching a mask should show as their own picture, drawn at that mask's size and turned upright. Files that match no mask, directories, and pictures that cannot be read should keep the placeholder. This lets users pick out images in a folder at a glance without opening them.

Right now the fill loop builds each ListViewItem with image index 0, so the placeholder is hard-wired. The pictures-to-icon settings already exist and the dialog edits them, but the list never reads them. Before the loop I will read the PicturesToIconInfo pointer and the current directory's AbsolutePath from the presenter, at the same offsets used elsewhere. I will convert the masks once with picture_masks and the directory once with absolute_path_to_cli, so this work is not repeated per item. I will also clear the list's icons with reset_icons before the loop, so icons from an earlier fill do not pile up.

For each entry a helper returns the image index. It returns 0 when there are no masks or the entry is a directory. Otherwise it takes the name from the FindFileData and checks the masks in order, so the first matching mask decides the size. It reads the file's bytes into a MemoryStream rather than opening the image on the path, so the file is not kept locked. It calls ApplyExifOrientation so the picture is upright, then hands it to list.add_icon with the mask's size. Any exception from reading or decoding gives 0, so one bad file cannot break the fill. A null pictures pointer gives null masks, which means placeholders for everything.

This loads pictures on the UI thread during the fill, so a large folder will be slow. That is acceptable for a first version. Tests should cover:
- A matching jpg gets a non-zero index.
- A non-matching file and a directory get 0.
- A corrupt file gets 0.
- With two masks, the first match's size is used.
- A rotated EXIF image comes out upright.
- Refilling the list does not grow the icon list.